After locking and unlocking the strip several times, each Codebook Cloud sign-in event fires more than once, so listeners to SyncAuthenticationChanged and SyncAuthenticationStatusDetected react repeatedly. Each sign-in change should be forwarded exactly once, no matter how many unlocks happen.

On each unlock, the code calls InitializeApplicationServices, fetches the ICodebookCloudClient service and attaches two lambdas. They forward AuthenticationChanged to SyncAuthenticationChanged and AuthenticationCompleted to SyncAuthenticationStatusDetected. The old comment assumes every unlock builds a new client. The client actually lives as long as the services, so unlocking again returns the same instance and stacks another pair of handlers on it. Because the handlers are anonymous lambdas, unsubscribing with -= cannot remove them, since a new lambda is a different delegate. The simplest fix is to keep the client I last hooked in a field and subscribe only when the service returns a different instance.

One edge case is a service lifetime that changes so that a new client appears. The reference check still hooks it once, but the old client keeps its handlers, so how the old client is released probably needs a look. A null client stays skipped. A test should unlock twice and raise one authentication event, then check that each forwarded event fires exactly once.